The value-formatting code squeezes strings, booleans, floats, doubles and delegates into one type check followed by a nested conditional that re-tests the same types. It is hard to read and extend. I want it restructured so each kind is handled plainly, with identical output.

Right now a single `if` asks whether the value is a string, bool, float, double or Delegate. Inside it, a chained ternary tests the type again to pick the output: quoted text for strings, `ToString().ToLowerInvariant()` for booleans, the method name for delegates, and otherwise `Convert.ToDouble` formatted with "0.##" under `Invariant`. Strings, booleans and delegates are checked twice, and adding another kind would mean editing both the guard and the ternary. I'll use a `switch` on `value` with type patterns, one case per kind. Floats and doubles share a case body. Anything that matches no case falls through to the existing `Type` handling below, as it does today when the `if` fails.

The output has to stay the same. For booleans, writing "true" and "false" directly gives the same text as lowering `bool.ToString()`. The numeric path keeps the same `Convert.ToDouble` call and the same format string. A test should check each branch: a quoted string, both booleans, a float and a double with rounding, and a delegate's method name. It should also check that an int or enum still goes through the later `Type` checks.